The side walls and the brick death zone that follow the camera are pushed to a local depth of 10 instead of the depth every other node gets. They should sit on the same plane as the rest of the scene so collisions line up and placement stays consistent.

Inside the scene setup, the local Wall helper calls Node with the camera transform as parent and x, y. It then overwrites localPosition with a new Vector3 whose z is 10. The brickDeath node does the same: it is created with no coordinates and then given a localPosition of (0, ViewHalfHeight + 1.5f, 10). So these camera-parented colliders are the only nodes placed at a hand-written depth. Whatever depth Node itself assigns is thrown away. Since I'm not certain what the camera's own z is, the walls and death zone probably end up on a different plane from the ball and bricks.

The fix is to stop overriding the position and let Node place both. For Wall that means dropping the localPosition line. For brickDeath it means passing 0 and ViewHalfHeight + 1.5f straight to Node. I would rather not tweak the magic 10, because one placement path is easier to keep right than a second one that has to match it. I still need to check what z Node uses for a camera child. A test should confirm the walls and death zone share the ball's depth and still keep their x/y offsets.